In the example canvas, the Report component is placed at grid position 3, 1, where it probably crowds or overlaps its upstream components. The rendered PNG is 1100 pixels wide and may crop the right side. The layout should read cleanly, with every component fully visible in the image.

The definition builder places each component with d.Add using a column and row. Report currently sits at column 3, row 1 and is wired from d.Ir, so it shares column 3 with whatever else lives there. That probably crowds the middle of the graph and makes the wires hard to follow. I'll move Report one column to the right, to 4, 1. That keeps it in the same row and gives it its own column as the final consumer. I need to check that nothing else already uses column 4, row 1.

Adding a column makes the layout wider, so RenderCanvas needs a wider canvas. At 1100 pixels the new column would likely be clipped, so I'll widen it to 1400 and keep the height at 800. The wiring and the Set inputs on Report do not change. To test this, I'd render the PNG and confirm that Report, and the wire into it from Ir, appear fully inside the image bounds without overlapping other components.